Moving several selected links up or down in the stylesheet links dialog goes wrong. When two neighbouring rows are selected together, a move can leave them where they were, because one row jumps over the other and then gets swapped back. When a block of selected rows already touches the top or bottom, a row behind it can still jump past a selected row. The grid and the saved link list must keep agreeing. Selected rows should move one place as a group, and a block pinned at the edge should stay put.

Today MoveSelected walks SelectedRows in whatever order the grid hands them back. It moves every row whose target index stays between 0 and the last real row. MoveLinkUp and MoveLinkDown in the dialog walk SelectedRows the same way so that mLinkList follows the grid. The result depends on that order. Take rows 1 and 2 selected with the lower one visited first: it moves up into slot 1, and then the other selected row, now at 2, moves back into slot 1. The two swap and nothing changes. The bounds check also lets a row move past a selected neighbour that is itself stuck at the edge.

Patching the order inside MoveSelected is not enough, because the dialog reorders its own list by walking rows beside the grid. Both places need the same ordered set of rows that really move. I'll expose a public GetRowsToMove(step). It sorts the non-new selected rows so the leading row comes first: top first for up, bottom first for down. It keeps an edge index, 0 going up and the last real row going down, which skips the new-row slot when AllowUserToAddRows is set. A row sitting on the edge stays, and the edge then steps inward, so a contiguous block pinned at the edge stays too. A row separated by a gap still moves.

MoveSelected then moves those rows without the bounds check and reselects everything that was selected before. MoveLinkUp and MoveLinkDown switch to GetRowsToMove(-1) and GetRowsToMove(1). The test should chain two moves. Down with rows 0 and 2 gives b;a;c. Then up with rows 1 and 2 gives a;c;b. The test should check both the grid and the links that AcceptAll saves.